Converting a raw ExportLayerInfo or ExportLayerKey pointer into its managed proxy is broken. The converter reads the object's first eight bytes as if they were a handle and then zeroes them. The proxy should own the pointer it was given and leave the object's contents untouched.

Today jav casts the incoming ExportLayerInfo pointer straight to ako* and passes it to fay, and jaw does the same with akn* and fbb. Those helpers expect a holder that contains a pointer. They read the handle out of it and then clear it. So the proxy ends up wrapping whatever happens to sit in the object's first eight bytes, and the object itself gets corrupted. The same cast pattern appears in jax, jay, jaz, jba, jbb and the fky/fkz/flh/fll/flm family, so I fix all of them the same way. In each one I build a local holder, store the raw pointer in it, and pass its address along. Changing fay and its siblings instead would break the callers that really do pass holders.

The vector conversion tests built their expectations on the old behaviour. Their assertions on what the proxies point to, and what the vector still holds, need to be revisited. For ProxyTests, I allocate both objects with @new and write 7 and 8 into their first long. After conversion I check that each proxy returns the exact pointer it was given, that those values survive, and that disposing both proxies frees the allocations.